When someone is partway through typing a date in the print start or end date box, the print range breaks. A half-typed start date wipes out the stored start date instead of keeping the previous one. A half-typed end date can drag the start date back to the earliest possible date and also wipes out the stored end date. Unparseable text should leave the previous start and end dates untouched, and only a fully valid date should move either one.

Both date-changed handlers parse the combo text twice. The first parse goes into a local testDate for the cross-check against the other date. The second parse goes straight into m_startDate or m_endDate inside an if. The comments say a half-typed date keeps the previous value, but that is not what happens. TryParse always assigns its out argument and writes DateTime.MinValue on failure, so the field is overwritten even when the if is false. In the start handler this only corrupts m_startDate. The end handler is worse. A failed parse leaves testDate at MinValue, so m_startDate > testDate is true. That sets m_startDate and ultraCalendarComboStartDate.Value to MinValue, and then m_endDate is clobbered by the second TryParse.

My plan is to parse once into testDate and keep the boolean result. The fields and ProgramSettings are assigned from testDate only when the parse succeeded. Adding a temporary to the second TryParse would also protect the fields, but parsing once makes the two paths agree and the flag can be reused. In the end handler I also guard the pull-back of the start date with that flag. The start handler's push-forward check, m_endDate < testDate, already cannot fire on MinValue, so I leave it alone.

A valid end date must still be stored as 23:59:59 of the chosen day, now built from testDate. Tests should type invalid text into each box. They should check that m_startDate, m_endDate, the other combo's value and the saved settings stay the same. They should also confirm that valid dates still push or pull the other bound as before.